The JSON-wrapper model types compare with a case-insensitive Equals but hash case-sensitively. Two wrappers can therefore be equal yet produce different hash codes, which breaks dictionaries and sets. Equality and hashing should agree: wrappers are equal only when their JSON text matches exactly.

Today each wrapper's Equals compares its _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So JSON that differs only in letter case, such as "True" against "true", counts as equal but can hash differently. That breaks the Equals/GetHashCode contract and can make hash-based lookups miss. I could instead make the hash case-insensitive, for example with an OrdinalIgnoreCase string comparer. But letter case in JSON values is real data, so treating such payloads as equal is itself wrong. The smaller and more correct fix is to switch Equals to StringComparison.Ordinal, leaving GetHashCode unchanged.

The same pattern repeats across many model wrappers, so every one needs the same switch. The comments describing the case mismatch also need trimming, keeping the note that a null JSON string throws in GetHashCode. Formatting and key-order sensitivity stay as they are. A test should check three things: payloads differing only in case are unequal, identical payloads are equal and hash alike, and null input returns false.